In ActionNodeBase, the async result returned by BeginInvokeAction sits in a variable called commitAsyncResult, even though the call is an action invoke and not a commit. The name misleads readers, so it should say what it holds. Behavior must not change.

The node calls activityManager.BeginInvokeAction with an empty completion delegate and a null state. It then passes the returned IAsyncResult straight to EndInvokeAction, which blocks until the invoke finishes. The local holding that result is named commitAsyncResult. Nothing in this method commits anything, so the name probably comes from similar code elsewhere. It makes a reader wonder whether a commit happens here. Renaming it to invokeAsyncResult matches both the BeginInvokeAction/EndInvokeAction pair and the invokeActionResult local that comes right after.

This is a local rename and nothing more. The variable appears only in the Begin call and the End call. No other file needs to change, and the ActionError status check after EndInvokeAction stays as it is. I am not changing the empty callback or the synchronous wait, since the comment above explains why they are written that way. No new test is needed.